Two installer behaviours are wrong. A smart-variable method given two bracketed arguments, such as `[Contains([Not(false)];;[Not(False)])]`, does not evaluate to "True" as it should. Text with characters like "é" or the DEL character does not decrypt back to its original. Both should work and stay working.

The first problem is likely how the expression parser splits arguments. It probably splits on ";;" or closes the method call at the wrong bracket without counting nesting, so `[Not(false)];;[Not(False)]` is not read as two arguments. Both `VariableHelper.GetSmartVariable` and `SmartVariables.GetSmartVariable` evaluate these expressions, and they may not share a parser. I need to check each and fix both, not only one. The test runs inside a `Scratch` so variable state stays isolated, and it expects the string "True" from both entry points.

The second problem is likely a byte conversion in `Encryption` that assumes ASCII, or that drops control characters. Either way, "é" and "\u007f" would not survive the round trip. I want a conversion that keeps every character and still reads what it wrote. The test pins `GetDecryptText(GetEncryptText(x))` returning exactly "Café \u007f", with the space and the trailing control character intact.